The command-line front end sends Flush, Rotate, ApplyConfig and Stop to the capture service. It does this through the custom-command mutex and event and a set of numeric command codes. Each of the eight call sites repeats the two kernel object names as raw strings and hard-codes the codes 128 to 131. The service defines these same values on its own side. If the two sides drift apart, commands silently stop coordinating. The client should take its names and codes from the same definitions the service uses, and it must behave exactly as it does today.

Today every command branch in this file follows the same pattern. It opens or creates a mutex named @"Global\CdfCaptureService:CustomCommandMutex" and an event named @"Global\CdfCaptureService:CustomCommandEvent", both with Modify | Synchronize rights and a 100 argument. It takes the mutex, sends a numeric custom command, waits on the event and releases the mutex in a finally. There are two families of call sites. One family goes through serviceController.ExecuteCommand for the installed service. The other goes through cdfCapture.ExecuteCustomCommand when the capture runs in-process. Between them they hard-code 128 for flush, 129 for rotate, 130 for apply-config and 131 for stop.

The problem is duplication of a protocol. The client and the service must agree on both kernel object names and on what each code means. Right now the client restates all of that in eight places with bare literals. A typo in one string, or a renumbering on the service side, would leave a client that waits on an event nobody ever signals. Nothing flags the mismatch at compile time. The numbers also read as magic values, and a reader cannot tell which operation 130 is without checking the service.

The service side probably already holds this knowledge. I expect CdfCaptureService to expose the mutex and event names, and a ServiceCommands enum to carry Flush, Rotate, ApplyConfig and Stop. I still need to confirm that both are accessible from this file, since nothing else is meant to change alongside it. I will reference CdfCaptureService.CustomCommandMutexName and CustomCommandEventName directly, and I will cast the enum members to int. Both ExecuteCommand and ExecuteCustomCommand take an int, so the cast is required.

I considered a larger refactor. The eight blocks are nearly identical, and pulling them into one helper that takes a command would remove most of this file. However, the goal here is a single source of truth for names and codes with no behavioural change. A helper would alter structure and exception flow across both paths, and that deserves its own review. I am leaving the rights flags, the 100 argument, and the acquire/wait/release ordering exactly as they are.

The main risk is a silent value change. The enum members must equal 128, 129, 130 and 131 in that mapping. Any value outside the custom-command range that ServiceController accepts would throw, and a mismatched value would trigger the wrong action. I need to check the enum's declared values rather than trust its member order. The two name constants must also match the literals character for character, including the Global\ prefix. Otherwise the client and service would end up with separate objects, and ev.WaitOne() would block forever. There is one more inconsistency to keep in mind. The console log says "Applying new configuration..." in one path and "ApplyConfig..." in the other. I am leaving those messages alone.

A test should pin the contract rather than this file's wiring. It should assert that ServiceCommands.Flush, Rotate, ApplyConfig and Stop convert to 128, 129, 130 and 131. It should also assert that the mutex and event name constants equal the two global names used today. If feasible, an in-process test could drive each command through the cdfCapture path and confirm that the event is signalled and the call returns. That would show the service handler and the client now agree on the same names and codes.